In the account list, deleting a saved account asks for confirmation, but the account is removed even when the user cancels. A cancel should leave the account alone. Only an explicit confirm should delete it, refresh the list and show the deletion message.

The delete handler in AccountInfoView builds a System.Action<bool> delAction and passes it to UIAlertMgr.ShowNoTitleConfirm with the labels "确定" and "取消". The callback ignores its bool argument. It always calls LocalDataManager.DeletAccouont with the item's ID, key and data, then RefreshAccountList, then shows the popup for language 1829. The dialog probably calls the callback for both buttons, passing true for confirm and false for cancel, so a cancel deletes the account just as a confirm does.

The smallest fix is to put all three steps inside a check on v, so a cancel does nothing at all: no delete, no refresh, no message. Another way would be to change how ShowNoTitleConfirm fires its callback. That would touch every caller, and its exact behaviour still needs a look. The ConfirmType.SingleBtn argument next to two button labels is unclear, and I'd check whether a cancel path really exists there. A test, or a manual check, should pin down that a cancel keeps the account in the list with no message, and that a confirm removes it and shows the message.